When a GST batch post to Tally fails and the connector falls back to posting each document on its own, the job can give a misleading result. The created count misses vouchers Tally had already taken if an earlier document then fails, and the failure message claims that "the vouchers before it were posted", which is not always true. Separately, a cancel request can be lost if the saved jobs were reloaded while the job was running. Job counts, messages and cancellation should be reliable.

After a batch fails, the fallback reloads Tally's GST vouchers for the batch and builds `taken`. It then walks the batch once. Skipped indices are passed over. Documents already in `taken` bump `created`. Anything else is posted through `PostGstVouchers` with a single-document request. The first single post that fails sets `nextIndex` and returns. Because counting and posting are mixed in one pass, any document after the failing one that Tally already holds is never counted. The message "The vouchers before it were posted" also overstates things: skipped documents before it were not posted, and taken ones after it were. I will split this into two passes. The first counts every taken document and collects the others into a retry list. The second posts only that list. On failure, the message reports `job.created`, so the text matches the stored count rather than the document's position. `nextIndex` still points at the failed document. Whether a resume from there handles taken documents after it correctly probably rests on the same key check, and that still needs a look.

In `UpdateGstPostingJob`, the job is written into `GstPostingJobs` unconditionally. If a second load of the saved jobs has put a separate copy under the same id, and a cancel was set on that copy, the write drops it. Before replacing the entry, I will carry a `cancelRequested` flag over from the listed copy. It is only ever carried as true, never cleared. Tests should check that a partial batch failure reports a created count that includes taken documents after the failing one, and that a cancel sent to a reloaded copy still stops the job.